When MT940 :86: subfields 20–29 (and the second run of subfields) are joined into one remittance text, SEPA keyword segments such as EREF+, KREF+ or SVWZ+ run together with the previous text. This makes the purpose text hard to read and hard to split. Each keyword-led segment should start after a space.

Right now both loops that collect subfield values into builderSub2029 append each non-blank value directly, with no separator. Continuation lines are meant to run on, so plain concatenation is correct for them. But when a subfield starts a new SEPA keyword segment, a run of four capital letters followed by a plus, it gets glued to the end of the prior segment. The result is something like "...123SVWZ+Rent". Anything downstream that looks for those tokens, or a person reading the text, then has trouble.

I'll add a space before a value only when the builder already holds text and the value matches a leading four-uppercase-letters-plus pattern. Putting a space between every subfield would be simpler, but it would break words that wrap across subfields. The Length check keeps a leading space off the result. Both loops need the same rule. A test should cover a multi-keyword :86: joined with single spaces and a wrapped word that stays unsplit.